In this animal scan scene, several bugs hurt the user. If the AssetBundle fails to load, the camera stays off and the loading screen never closes. The progress bar fills one model too early, and with a single model it divides by zero. Tapping an animal while models are still loading can stop the loading. Animals return to idle after a random 2–4 seconds instead of when their clip finishes. Every space is stripped from the introduction text shown to users. All of these should behave correctly, consistently with the sibling download scenes.

Today the bundle coroutine in AnimalDown2 logs "Failed to load AssetBundle!" and yields break when m_AssetBundle is null. Nothing after that point runs, so the camera that was shut down for the download stays off and the Loading panel stays up. isDown is also left set, which probably blocks a retry. On that failure path I want to clear isDown, re-init the Vuforia camera with CAMERA_BACK, start it, and hide Loading. The normal path already does the camera restart, but only after the last model.

Next is the progress bar. Each model sets loadingImage.fillAmount to instanceID times 1/(data.Count - 1). With five entries that gives 0.25, 0.5, 0.75, 1.0 and then 1.25, which the Image clamps. With one entry it divides by zero. Dividing by data.Count gives an even step per model and reaches exactly 1 when instanceID equals data.Count, which is the same condition that ends the loading. An empty list would still divide by zero here, so whether that case can reach this line still needs a look.

The tap handler is the subtle part. To cancel a pending return to idle from an earlier tap, it calls StopAllCoroutines. The loading work probably runs as coroutines on this same MonoBehaviour, since the code stops "WaitAndPrint" by name. If so, a tap during loading kills the download midway and leaves the camera off. I can't narrow this to a string-based StopCoroutine because OnWaitTimeOver takes arguments. I'll keep a Coroutine field, stop only that handle if it is non-null, and store the new one. The other place that starts OnWaitTimeOver, after playing the current animation, should also assign the field so a later tap can cancel it.

OnWaitTimeOver also ignores its m_time argument and waits Random.Range(2f, 4f). The callers carefully compute the clip length times Random.Range(1, 3), which for ints is 1 or 2, so the clip plays once or twice. Waiting m_time makes the crossfade to "idle" match that intent and stops long clips from being cut off. The nearby comments describe the old behaviour and have to be rewritten, not left to mislead.

CreatContentButton runs tmp.Replace(" ", string.Empty) before JsonMapper.ToObject. That also removes spaces inside the text values the user reads. Whitespace between JSON tokens is legal, so the parser doesn't need this. Passing tmp straight through keeps the description intact. The risk is a bundle whose info text only parsed because spaces were stripped, which seems unlikely for well-formed JSON.

The failed-bundle and progress-bar problems also exist in the other download scenes: AnimalDown, PlantDown, WeiGuanDown and CosmosDown. Each applies the fixes that fit it, so the behaviour stays the same across scenes. Tests should pin down several things:
- fill values of 0.2 through 1.0 for five models, and exactly 1 for a single model;
- a tap during loading leaves the load running to completion;
- the return to idle happens after m_time and not a random delay, and a second tap cancels only the earlier wait;
- a null bundle leaves the camera running, Loading hidden and isDown false;
- description text containing spaces survives parsing unchanged.